Making a path relative to a root folder goes wrong when a sibling folder shares the root's name as a prefix. For example, "D:\in2\A1" under root "D:\in" becomes "2\A1". Only paths actually inside the root should be shortened. Anything else should be returned unchanged.

Today MakeRel checks only that full starts with root, ignoring case, and then strips root plus any leading slashes. A plain string prefix is not a path prefix, so "D:\in2\A1" against root "D:\in" passes the check and comes out as "2\A1". That relative path is wrong and looks plausible, which is worse than leaving the path alone. The fix is to keep the prefix test and also require a path boundary. That means either full equals root in length, or root already ends in a slash or backslash, or the character in full right after the root is a separator. I prefer this to appending a separator to root before comparing, because a root that equals the full path, or one given with a trailing slash, keeps working without special handling.

Edge cases a test should pin down:
- "D:\in2\A1" stays unchanged under "D:\in".
- "D:\in\A1" becomes "A1".
- "D:\in" with root "D:\in" becomes an empty string.
- A root ending in "\" or "/" still strips correctly.
- Mixed case still matches.

Indexing full[root.Length] is in range because the length-equality case is checked first and the prefix test guarantees full is at least as long as root.